The MenuTheme constructor takes a radius parameter called controlRadius, but the value is stored only as CardRadius, which is the radius for cards. Anyone reading a theme definition sees "controlRadius" and expects it to round buttons or other controls, when it actually shapes cards. That mismatch makes new themes error-prone and the code misleading. The parameter name should match what it controls, and every built-in theme (the solid ones and the glass ones such as Sakura) should read consistently. No theme should change how it looks.

Right now the MenuTheme constructor accepts panelRadius and controlRadius, with defaults of 12f and 8f. In the body it assigns PanelRadius = panelRadius and CardRadius = controlRadius. The only property the second radius feeds is CardRadius, so the name "controlRadius" describes something the parameter does not do. The theme table repeats the name. Each solid theme (Dark, Light, HighContrast, Ocean, Amber, Violet) passes panelRadius: 12, controlRadius: 8 by name. The glass themes, Sakura and the three after it, pass panelRadius: 14, controlRadius: 10.

The problem is naming, not behaviour. A maintainer adding a theme who wants rounder buttons might tune controlRadius and find that cards change instead. Or they might look for a card radius argument and not find one. I want the parameter to match the property it sets.

I'll rename the parameter to cardRadius. Two other options come to mind. I could rename the CardRadius property to ControlRadius, but that spreads the churn to every consumer that reads CardRadius when drawing cards. It also makes those call sites lie instead of the constructor. I could also add a separate controlRadius that actually drives controls, but that is a feature with its own design questions, not a fix for a misleading name. Renaming the parameter keeps the property and every reader of it untouched, and it fixes the one place where the vocabulary drifted. The body then becomes CardRadius = cardRadius, which reads plainly.

In C#, renaming a parameter breaks every call that passes it by name, and every theme in the table uses named arguments for the radii. So each entry has to switch from controlRadius: to cardRadius: in the same edit, or the file won't compile. That covers the six solid themes at 8 and the glass themes at 10. The values stay exactly as they are, so PanelRadius and CardRadius come out the same for every theme. The object-initializer blocks on the glass themes (Glass, GlassTop, GlassBottom and the rest) aren't involved and stay as they are. The derived colours computed in the constructor, such as TopBar from Mix(PanelAlt, Panel, 0.35f), don't depend on the radii either.

Other callers are the open question. Any code elsewhere in the project that builds a MenuTheme and names controlRadius will stop compiling, so I need to search for that identifier across the whole project. Callers that pass the radius by position or rely on the 8f default are unaffected. The compiler will flag any named use I miss, so this rename can't fail silently. If this type is exposed to other mods, the parameter name is part of its surface and worth a note. I'd still make the change, because the type lives in the mod's own MenuKit namespace.

For a test, I'd pin down that each built-in theme keeps its radii: PanelRadius and CardRadius of 12 and 8 for the solid themes, and 14 and 10 for the glass ones. I'd also confirm that constructing a theme without the radius arguments still yields the 12f and 8f defaults. Together these show the rename changed only a name, with no visual or numeric difference, which is the whole point.